The reverb panel's sliders (volume, dry, high, low, delay, time) do not change anything on the device, and the panel does not refresh when the current device's data changes. Moving a reverb slider should write its value to the current device.

Today ResetButton only enables or disables the six sliders according to a flag. The constructor never calls it, and CSysMess_CurDMChanged returns early in one case and otherwise does nothing. slider_SliderValueChanged expects to find each slider's Param in its Tag, and nothing sets that Tag. The slider control also needs to raise SliderValueChanged with itself as the sender, so the handler can read Name and Tag. I am changing that alongside.

I will build the Tags in ResetButton and call it from the constructor and on every CurDMChanged that does not return early. Each Tag gets Owner = CurMess, so the Params always belong to the current device message rather than a stale one. The Param name comes from the slider's name: the reverb module's prefix plus the suffix after "Slider", lowercased, so SliderDry becomes reverb.dry. That avoids a switch in the handler. It relies on every slider's name starting with "Slider", which holds for all six. CurDMChanged is raised by the parser on its own thread, so I post ResetButton through Dispatcher.BeginInvoke. A test should set a reverb slider's value through its Tag and check that the device receives it.